When an activity's timeout duration is an expression, the first process instance to reach it overwrites that expression in the shared activity definition with its evaluated value. Every later instance then reuses that first value instead of evaluating the expression again. Each instance should compute its own due date from the original expression, and the definition should stay unchanged.

Right now, when an activity is entered, the code casts its ActivityDefinition to IWFTimeoutable and resolves DurationTime.Length through ParsePropertyValue against the event. It then assigns the result back into tableDef.DurationTime.Length, or "0" if the result is null. The definition object is shared across instances, so after the first run the expression is gone and the literal result is what remains. There is a second problem: `time as string` turns a non-string result, such as a number, into null, so the length silently becomes null.

I'll build a fresh WFTimeDuration from the definition's Unit and OfficeTime, with a placeholder length of "0". I'll set its Length from time.ToString(), falling back to "0" when the result is null, and compute DueDate from that copy using the same OfficeTime branch as before. Copying is simpler than restoring the original value after use, and it avoids races between concurrent instances. I should check that the WFTimeDuration constructor takes (length, unit, officeTime) in that order. A test should run two instances whose expressions evaluate to different values and check that the due dates differ and that the definition still holds the expression. A numeric result should also produce a correct duration.